Two navigation bugs in the menu manager need fixing. Going back with the history reset empties the whole history, so the menu loses track of the screen it just returned to. Asking for the previous screen's name gives a wrong or missing answer: with exactly two screens it returns nothing instead of the first. Both break back navigation.

When going back with `resetNavigation` set, the method pops, shows the screen now on top of `m_navigationStack`, and then clears the stack completely. The stack should always hold the current screen at the top. After the clear it is empty, so later calls that `Peek` have nothing to work with, and `GetCurrentScreen` probably loses the screen too. I'll keep the top name, clear the stack, and push it back. I'll also check that the stack is not empty first, because `Peek` on an empty stack throws.

`GetPreviousScreenName` has two faults. `Stack.ToArray` lists items from the top down, so the previous screen is at index 1, but the code reads `Length - 2`, which counts from the bottom. Its guard `Length - 2 > 0` also needs at least three entries, so with two screens it returns null. Index 1 guarded by `Length > 1` fixes both. The tests should assert that after "First" then "Second" the previous name is "First". They should also check that going back with the reset flag still leaves the first screen as the current one.